When a specialised factory is told to use the same component for every spawn point, it should place one instance of the chosen variant at each point, positioned on that point. This mode needs to work after the factory has been recycled and re-run. Today nothing checks it, so a regression there would go unnoticed.

The variant factory test builds a "Red" and a "Blue" pool, one object each, plus two points at z 5 and z 10. It checks the default mode, where each point gets a different variant: the names come out as Red then Blue, each entity's parent is its point, and all are active. Nothing covers `useSameComponent`, where every point should get the variant picked through `SetCurrentElementComponent`. I want to extend this test rather than write a new one, because the setup (pools, manager, points) is the same and recycling between runs is part of what matters.

After the default run I call `RecycleFactory`, set `useSameComponent` to true and select index 0. Both entities should then be named Red(Clone), and their world positions should equal the point positions. That catches both the wrong variant and a wrong placement. With pools of one object, the Red pool cannot give out two instances, so each pool needs two. This leaves the first assertions unchanged. The test also depends on recycling returning both objects to their pools and clearing `entities`. Any production-side handling of this mode probably still needs a look alongside the test.